The party-setting quest decision still compares quest progress against the old `dmQuest.Status.ClearThis` and imports the `Scenario` namespace. Quest status now lives on the quest master data, so this code needs to use that data's status enum. Otherwise it will not build, and the check for whether a before or after scenario plays can no longer be trusted.

When the decide state is Quest, the party code sets `usedScenario`. It does this when `setting.quest.status` is below `dmQuest.Status.ClearThis` and the quest has a `beforeScenarioId` or an `afterScenarioId`. The quest is now described by `dmQuestData`. That type has its own `Status` enum ordered by progress: Hidden, Close, New, Open, Normal, Clear, Complete. The comment in the enum says the order is the order of progress, so "not yet cleared" maps onto "less than `Clear`". I keep the ordinal comparison rather than listing states one by one, because Complete sits after Clear and is correctly treated as cleared too.

The `using Scenario;` line probably became unused in this file, so I drop it. I still need to check that nothing else here depends on it. A test should pin down three cases. A quest with status Normal and a before-scenario sets `usedScenario` to true. A quest at Clear or Complete sets it to false. A quest with neither scenario id sets it to false.